Battles have no way to resolve attacks. When a party member or a monster acts, nothing works out the damage, lowers the target's value, puts the number on screen or writes a line to the battle log, so fights cannot progress properly. Each attack should deal damage based on the attacker's attack and the defender's defence, with some randomness. An ambush should give the ambushing side a bonus, and an enemy ambush should count only in the first round. Each hit should be reported. The comment on the player ambush chance also names the wrong trait and should name AmbushUp.

BattleEngine already sets up a battle. On round 1 it rolls for a surprise: the player ambushes if a roll from 1 to 100 is at most 10 plus ten times the AmbushUp equipment bonus, and the comment says later rounds fall through to Neutral. RunBattle returns whether the player's side was wiped out. What it lacks is the part that turns an action into damage. Nothing subtracts from a target's Offset, sets the floating number, or raises MessageLogged for a hit. The comment above the ambush roll also names GoodTiming while the code reads LabelTables.Trait.AmbushUp, so I will correct that comment while I am in this file.

I want one shared damage formula so the two sides cannot drift apart. It takes the attacker's slot 0 (attack), subtracts half the defender's slot 1 (defence) using integer division, and scales the result by NextRandom(80, 120) / 100. If the caller says the attacker ambushed, it multiplies by 1.5. It then truncates with Fix and takes the larger of that value and 1. The floor matters: when defence is high, the difference goes negative and the random factor keeps it negative, so without the Math.Max every hit would heal or do nothing. Passing the ambush decision in as a plain Boolean keeps the formula free of any knowledge of rounds or sides.

I then need two routines, one for a party member's attack and one for a monster's, rather than a single one with a side flag. Each side finds its target differently: monsters come through 敵キャラ取り出し with the monster collection, party members through 味方キャラ取り出し. Each plays a different sound, writes a different message, and highlights the actor in a different drawing call. For the player, the actor's Checksum goes to DrawSoldierSlots. For a monster, the Checksum goes to DrawBattleUnits and the soldier slots get 0. Both loop over the target ChannelStates. For each target they call DecrementOffset with the damage, put the number in Title, call メッセージ追加 and raise MessageLogged. After the loop they redraw, wait with 処理時間, and clear the names with 表示名クリア so the numbers do not stay on screen.

For the ambush bonus, the player routine applies it when 特殊 is PlayerAmbush. The monster routine also receives 巡目 and grants the bonus only for EnemyAmbush on round 1, which matches the rule that surprise is a first-round effect. The player message names the monster and its damage, and adds 、倒した when the target's Offset reaches 0. I assume DecrementOffset stops at 0; otherwise that check could miss a kill, so it needs a look. The monster message names the attacking monster with の攻撃で and gives no kill note, because party deaths are presumably shown elsewhere.

Elsewhere, the calls from the battle loop into these routines still need to be checked so that the current 特殊 and 巡目 are passed in. Other files are renaming traits, directions and action states. The names I use here are AmbushUp, the SurpriseKind values and TrapKind.RollingStone, so I should confirm they still exist after that renaming.

A test should fix the random roll and then check four things. Damage should be attack minus half the defence, scaled as expected. The ambush hit should be 1.5 times larger. Any result below 1 should come out as 1. An enemy ambush should raise damage on round 1 but not on round 2. It should also check the exact message text, that 、倒した appears only when the target's Offset is 0, and that MessageLogged fires once for each target.